The scene-building test host has two gaps. The wheel station can swap wheels, but attaching the new wheels to the vehicle changes nothing: the motor upgrade stays off, so the faster motor is never exercised. There is also no barrier on the track to drive into, so the vehicle's construction-hit handling (damage, stopping at a hard obstacle, breaking the obstacle so the vehicle can go on) goes untested. Both are needed so that the upgrade and collision behaviour can be checked end to end.

Today the wheel station builds its per-side animations in a loop. The right side's step names are passed to StationStep for logging, and the gate is the only obstacle on the track. VehicleMotorUpgrade is created with deactivateOnStart, and nothing in this scene ever turns it on. The fix is to hook the onEnd of the state for the "attachToAlvitec" animation. I hook only the right side so it fires once, which matches how logging is keyed to the right side. In that handler I set vehicle.modules.motorUpgrade active and log its state. Hooking the end of the animation is better than hooking the lever, because the new wheels are really on only once that move finishes. The upgrade module also needs its own faster motor and steam settings, not the current motor's setting. Otherwise switching it on changes nothing measurable. That belongs in the vehicle setup.

For the barrier I place a box at x 80 with a ConstructionObstacle. In front of it, as a child, I add a hit trigger with a TriggerProxy filtered to FloorLayer and a TriggerVehicle set to triggerOnce. When the vehicle enters, I call vehicle.OnHitConstruction with barrierObstacle.IsHard(), then deactivate the obstacle and log. A physical collision alone would only stop the vehicle. It would neither deal damage nor break the barrier. With triggerOnce, repeated contacts by the vehicle's several parts can't deal damage twice.

The tests should show that driving right into the barrier at real speed drops health to 75 and stops the vehicle as a hard obstacle. The barrier's obstacle should then be inactive, and the vehicle should continue past x 80. Working the station levers through the swap sequence should leave the upgrade active and let the vehicle exceed the old top speed.